Looking up a picture-literacy ad item by product id and item id currently throws when the item id is missing or not a number. That crashes the caller instead of simply finding nothing. A bad or absent item id should match no item and return nothing.

Right now GetItemAdsDataWithId walks _pictureLiteracyDataList, finds the entry whose id equals productId, then compares each item's id against int.Parse(itemId) inside the inner loop. So a null or non-numeric itemId throws as soon as a matching product with at least one item is reached. The comment even admits the requirement rather than handling it. The other robustness work elsewhere (missing manifest, unregistered download ids) points the same way: odd input should yield an empty result, not an exception.

I'll switch to int.TryParse combined with the id comparison, so a failed parse just makes the condition false and the loop falls through to whatever the method returns when nothing matches (probably null; worth a look). Parsing once before the loop would be tidier, but the inline form keeps the change minimal and is cheap. A test should pin that "3" still finds item 3 while null, "" and "abc" return no item without throwing.